The UI tests repeat the same reflection boilerplate wherever they simulate input on a control. To paint a control into a bitmap, press keys in the hotkey box, or click a search result, each test looks up a protected Control method such as OnPaint, OnKeyDown, OnMouseDown or OnClick by name and invokes it by hand. This makes the tests long and hard to read. HardwareTests also keeps a small text-wait helper that probably has no callers left. The simulated input should be a single readable call shared by all test classes. Test behaviour and assertions must stay exactly the same.

In HardwareTests, the bitmap helper calls typeof(Control).GetMethod("OnPaint", Instance | NonPublic) and invokes it with a PaintEventArgs built on the bitmap's Graphics. The hotkey test in Configurações stores two MethodInfo locals, press and down, and invokes them twice: once with Ctrl+Alt+R, which must save "ram=3:82", and once with Ctrl+Shift+G, which is Game Mode's shortcut and must leave the binding unchanged. StartTests does the same thing to raise OnClick on the search-results ListBox. The class also has a private static WaitForText that wraps TestUi.WaitFor with a 30000 ms limit. I think nothing calls it any more, but I'll check before deleting it.

The shared test helper, TestUi, already holds Find and WaitFor, so it is the natural home for a static method. It will take a control, a method name and EventArgs, and perform that same GetMethod/Invoke. The only other way the code suggests is to keep cached MethodInfo fields in each test class. That still leaves the reflection scattered and gives nothing to StartTests. A name-based helper reads like the input it stands for: TestUi.Raise(box, "OnKeyDown", ...).

The semantics have to stay identical. The lookup uses only the name, so it depends on these On* methods not being overloaded on Control. The current calls rely on that too, so nothing changes there. A misspelled name still fails with a null dereference, and an exception thrown inside the handler still arrives wrapped in TargetInvocationException, as before. The paint case passes a PaintEventArgs typed as EventArgs, which Invoke accepts, because the check is on the runtime type.

I'll also rework TestUi so a test can write its data first and open the window afterwards through a Show method on an existing instance. Form becomes a property with a private setter. The settings-drift and update-notes tests will then use that instead of building a MainForm themselves and clearing App.MainWindow by hand. No new assertions are needed. The existing ones pin the behaviour down: the hotkey binding stays "ram=3:82", the description reads "Ctrl+Alt+R", the rendered bitmaps match, and clicking the first search result opens "Memória" and closes the overlay.